The main form's flag for minimizing to the tray at startup is called IsBusy. That name says nothing about what the flag does, and it makes the settings code easy to misread. Give the main form a property whose name matches the setting it carries, so settings apply and save clearly.

In this settings class, ApplyTo copies MinimizeToTrayAtStartup into form.IsBusy, and the reverse method reads it back from form.IsBusy. On the form, the backing field isBusy drives the startup check that hooks Shown to OnMinimizeClick. So "busy" is really the minimize-to-tray-at-startup flag. Anyone reading the settings round trip has to know that mapping. I'm renaming the form property to MinimizeToTrayAtStartup, and its field to match, instead of adding a comment or an alias, because the name should carry the meaning on its own.

Behavior stays the same: the same bool goes through in both directions. Both settings methods and the form's startup check have to switch to the new name together. Any other caller of IsBusy needs a search, and there are probably none. A test should check that ApplyTo followed by reading back keeps MinimizeToTrayAtStartup for both true and false.